Inside the Pelvedor namespace, references to Android platform types such as view visibility states can bind to the wrong thing when a project-local name called Android is in scope. They should always reach the real Android platform namespace, so the build stays stable and visibility behaves as before.

In this file, LoadOSViewForDuck, LoadOSViewForHunter and the ListHidden setter set visibility with a partly qualified Android.Views.ViewStates. C# resolves the leading Android by looking through the enclosing namespaces first. So inside namespace Pelvedor, a project namespace or type named Android would probably win over the platform root and break the lookup. Some code elsewhere already writes global::Android.Views.View in the OnTouch signature, which suggests the same approach. I prefix each platform reference with global::. A using alias or renaming the project-side name would also work, but global:: is local and needs no new names. It also cannot change behaviour: Gone stays Gone and Visible stays Visible.

The same pattern appears in sibling files: FindView generics, Toast, CookieManager, CookieSyncManager and MotionEventActions. Those get the same treatment. Some references are still unqualified, such as Android.App.Application.Context, Android.OS.Build and Android.Resource.Id.Content, and they still need a look. A clean build is the main check. Beyond that, the visibility toggles on these screens should behave exactly as they do now.